Comparing two BaseLineProperty objects with IsEqual always reports them as equal, even when their width, style, colour or outline settings differ. Change detection and deduplication of line styles therefore break. IsEqual should return true only when the style actually matches.

Right now IsEqual returns true for any other object that is a BaseLineProperty, whatever its fields hold. Callers probably use it to decide whether a style changed or whether two markers share the same line appearance, so a changed colour or width looks like no change at all. The fix is to compare the same fields that Assign copies: OutLinePosion, Width, Style, Color, ShowOutLine, OutLineWidth, OutLineStyle and OutLineColor. Matching Assign keeps the pair consistent, so a clone made by Assign still compares equal. Non-BaseLineProperty arguments and null still fall through to false.

Colours should be compared by ToArgb rather than with Color equality. Color equality also compares whether the colour is named, so a named colour and the same ARGB value built from numbers would wrongly differ. I'm not adding a GetHashCode change because the code doesn't override Equals here, though that is worth a check.

Tests should cover these cases:
- an Assign-made copy compares equal
- each field changed on its own makes the result false
- named versus ARGB-built colours with the same value compare equal
- a null or foreign type returns false